Expanding all sub-template nodes in the PMS template tree does the opposite of what is asked: requesting expansion collapses the nodes, and vice versa. The recursion can also crash when a child node is not a template node. Expand/collapse should follow the request and cover every child.

ExpandSubTemplNodesRecursivelyDown currently sets IsExpanded to the negation of its expand argument. A caller passing true therefore gets collapsed nodes, which inverts the meaning of the parameter name. The loop over Nodes also declares its variable as PMS_TemplateNode. A foreach with an explicit type casts each element, so if any child is a PMS_ObjectNode that is not a template node, the cast throws InvalidCastException and the walk aborts partway through the tree.

I intend to assign IsExpanded = expand directly and type the loop variable as PMS_ObjectNode, the type the tree probably builds its children with. The recursive call has to resolve on that type. I still need to check that ExpandSubTemplNodesRecursivelyDown is reachable through PMS_ObjectNode, and whether it is overridden, so that dispatch reaches the right implementation. I could filter children with OfType<PMS_TemplateNode>(), but that would silently skip non-template subtrees and leave them out of the walk. Existing callers that passed the inverted value to compensate for the old behaviour need a look. A test should build a tree that mixes template and non-template children, call the method with true and then with false, and check that every node's IsExpanded matches and that nothing throws.